A 64-bit integer parameter loses precision on the way in. When a value larger than a double can hold exactly, such as 2^53 + 1, is bound as an Int64 parameter, the database stores a rounded number. Int64 parameters, including output and in/out ones, should carry their full 64-bit value both in and out.

Right now the Int64 case in the parameter switch has no body of its own. It falls through into the Double case, so the physical type becomes 8 and the value goes through the Double conversion into an 8-byte double. Any odd long beyond 2^53 is rounded at that point. The read-back path does the same thing in reverse, casting a double to long, so output values come back damaged as well. I want Int64 to stand on its own. It sets the physical type to -5 and calls a dedicated conversion, which allocates 8 bytes and writes the value with Marshal.WriteInt64. The length is 8. Reading it back through the double path instead would still lose bits.

The guard stays the same as for Double. Conversion runs when the indicator is not -1, or when the parameter is Output or InputOutput, so output parameters still get a buffer. A null or DBNull value is written as 0. The output read in the other file has to switch to Marshal.ReadInt64. The test should insert (1L << 53) + 1 and select it back unchanged.